Picking up a second Invincibility or Boost while one is still active does not behave as players expect. Each pickup runs its own timer. When the first one runs out, it ends the effect for both. The shield can still be on screen while the player is no longer invincible, so hitting an enemy ends the run. A boost can also stop early. A new pickup of the same kind should renew the effect and its visuals so they last the full duration from the latest pickup. The same applies to the invincibility granted after a continue.

Right now every Invincibility, Boost or Invincible Boost pickup calls StartCoroutine with a fresh ApplyInvincibilityPower or ApplyBoostPower enumerator, and MakeInvincibleAfterContinue does the same. Nothing cancels a coroutine that is already running. So two copies of the same coroutine run side by side, and they share isInvincible, shieldObject and the motor's boost state. When the older one finishes, it sets isInvincible to false, or calls motor.StopApplyingBoost and HideBoostParticles, while the newer copy is still running. That is how a visible shield ends up giving no protection, which the existing comments already admit.

I could track an end time, or keep the Coroutine handle in a field and stop it. The simplest fix that fits Unity's API is to start these coroutines by their string name and call StopCoroutine with the same name just before each start. Stopping by name only works on coroutines that were started by name. That means every call site has to switch to the string form, or the earlier runs would not be stopped. The call sites are the two pickup branches, the combined invincible-boost branch (both coroutines), and MakeInvincibleAfterContinue. A stopped coroutine does not run its cleanup. That is fine here, because the restarted one sets up the shield or boost again and does the cleanup itself when it finishes. I also rewrite the two comments so they describe the new behaviour.

A test should collect Invincibility, run for a while, collect it again, and then run past the point where the first pickup would have expired. After that it hits an enemy. The shield should still be shown and the continue alert should stay hidden. A similar check for boost would help, if the harness can observe it.